While the "PN" state is active, the camera pinning in the `Spinning` script rebuilds the rotation and position one axis at a time. That takes six separate writes per frame for two fixed values. I want it to set the rotation (14, 0, 0) and local position (0, 6, -25) directly, with the same behaviour, so the per-frame code is easier to read.

When `pN` is true, the update code pins `cam` every frame. Rotation is done in three steps: it sets the x Euler angle to 14 while keeping y and z, then sets y to 0, then z to 0. Position follows the same pattern for 0, 6 and -25. Each step reads back the value just written, so the end result is just (14, 0, 0) and (0, 6, -25). The comment above the block already says this. Reading `localEulerAngles` back between writes can return re-normalised angles, but every component is written explicitly by one of the steps, so that makes no difference to the outcome.

I'll replace each group with a single assignment of the full vector. This writes to the transform once per property instead of three times, and the code now matches the comment. I'm not folding this into a rotation helper or a quaternion, because a direct Euler assignment is the smallest change with the same meaning. The condition on `pN`, the comment, and `OnTriggerEnter` stay as they are. A check should confirm that after one frame with `pN` set, the camera's local rotation and position equal the stated values no matter what they were before.